The "allow short contact type for all" option in the contact type settings dialog is read and written under the wrong settings scope. The settings API now uses a different set of scope names. It should sit under the database-wide scope so that it lives with the database it governs.

Right now the dialog loads "ContactTypeAllowShortAll" into allowShortType using SettingsScope.System, with a default of false when nothing is stored. On save it writes the checkbox state back under the same scope, into the nested _uow, before calling _uow.CommitChanges(). Elsewhere the settings calls are moving to a new set of scope names: Database replaces GlobalScope, and User replaces CurrentUser and UserScope. This flag describes contact types, which are database data, so Database is the scope it belongs to. Read and write have to use the same scope. If only one of them changed, the checkbox would not load the saved state after a save.

I'm keeping the write inside the nested unit of work. Then the flag still commits together with the contact type edits, in the commit order the existing comment describes. Values stored earlier under the old scope probably won't be found anymore and will read as false. I should check whether a migration is needed. A test should save the checkbox as true, reopen the dialog, and confirm it comes back checked.